The wizard factory's page-building loop still carries leftover timing instrumentation. It records per-page creation times into a list that is never used or reported. This clutters the code and does needless work on every load, so the loop should just create and register pages.

Right now, the loop over wizardStateType.Assembly.GetTypes() captures DateTime.Now before checking each type. When the type is a concrete subclass of WizardPage, the loop instantiates it via Activator.CreateInstance and adds it to pages keyed by wp.Name. It then appends the page name and elapsed milliseconds to a local List<string> called datalist. At the end, datalist.ToString() is called and the result is discarded, so nothing ever reads the measurements. It looks like a profiling aid that was left behind. I could route the timings to a trace or log instead, but nobody consumes them, so deleting the list, the `before` variable, the TimeSpan and the stray ToString call is the cleanest option.

Page discovery and registration stay exactly the same: the same subclass and abstract checks apply, and pages.Add is still keyed by wp.Name, so a duplicate name would still throw as before. Nothing else references these locals. A test should confirm that every concrete WizardPage type ends up in pages under its Name.